The names of the delta-type enumeration are a mix: some carry a "Delta" prefix (DeltaCmc, DeltaE76) and some are bare (E00). They do not read like the colour-difference formulas users pick: CMC, CIE2000 and plain CIELab. New multi-light views are being built on this enumeration, so the members should get clear formula names now. The colorimetric data grid must keep working with the renamed members. Its headers, delta rows and ΔE values must come out exactly as they do today for every delta type.

This control branches on deltaType in several places. The first switch builds the deformulation header: "CMC(K1:K2)", "Hunter" (which also sets the hunter flag), "E00(K1:K2:K3)", "FMC2" and "L*a*b*". A chain of conditions picks the L row label: "L* / ΔL CMC" for CMC, or the localized Delta_DeltaLprimeE00 text for CIE2000, when showSpecialLCHValues is on. The same pair of checks decides the C and h row captions, both in the table and in the plain lists CCs and HCs. Further down, two switches choose DE_physicalSample and DE_predicted from ColDiff.CMC, ColDiff.dE_Hunter or ColDiff.E00. The special-LCH blocks fill the L, C and h deltas from the DeltaLCmc/DeltaCCmc/DeltaHCmc properties or the primed E00 ones.

Every one of these branches names a member of Selratia.Specify.Infrastructure.Persistence.Entities.Enums.DELTA_TYPE. The members are getting formula names: DeltaCmc becomes CMC, E00 becomes E2000, and DeltaE76 becomes CIELab. The new controls use those names already. MultiDeltaGridControl defaults its DeltaType to DELTA_TYPE.CIELab, and MultiLightSample caches coordinates keyed by illuminant and DELTA_TYPE. Once the enumeration changes, this file stops compiling. So each case label and comparison has to move to the new member.

I am doing a straight rename, not keeping the old names as aliases with the same values. Aliases would let old code build, but they are worse. Two names with one value can't both be case labels in the same switch. Enum.ToString also becomes ambiguous for aliased values. And readers would have to wonder whether E00 and E2000 are different formulas. Only the identifiers change here. The visible strings stay as they are: the "E00" prefix in the header, "L*a*b*", the CMC captions, and the LiteralsResx keys with E00 in their names. The ColDiff properties (CMC, E00, DeltaLprimeE00 and the rest) are calculation results, not enum members, so they keep their names. Hunter, E94 and FMC2 are not renamed. The default branches stay as they are.

The real risk is persistence, since this enumeration lives in an Entities namespace. If stored values are integers, the underlying numbers must not change, and the enum definition has to keep them. If the type is saved by name anywhere, for example in settings, XML, designer-serialized properties or report layouts, old data with "DeltaCmc", "E00" or "DeltaE76" would fail to parse after the rename. Those readers still need a look and possibly a mapping from the old names. Designer files that set a DeltaType property in code also have to move to the new names.

Apart from this file, every other reference to the three old members across the solution needs the same update. That includes other grids, light booth controls, chart samples, and anything that turns a user's formula choice into a DELTA_TYPE. The compiler will find most of them. Name-based serialization and reflection it will not find.

A test should pin down the mapping per member. CMC should give the "CMC(k1:k2)" header, the CMC captions and ΔE from ColDiff.CMC. E2000 should give the "E00(k1:k2:k3)" header, the primed E00 captions and values, and ColDiff.E00. CIELab should give "L*a*b*". Hunter should still drop the C and h rows. A second check should compare the integer values of the renamed members with the old ones. That guards stored data and proves the rename did not shift anything.